When the new feature class window closes, the database connection is closed only if checking for an existing feature class and inserting it both succeed. If either step throws, the connection stays open. It should be closed whether or not an error occurs.

In CloseFeatureClassNewWindow, `_db` is declared inside the `if (dbFClass != null)` block. It is created through DbFactory.CreateDb and opened. After the existence check and the possible InsertFeatureClass, CloseConnection is the last statement in that block. The surrounding catch only rethrows, so any exception from the lookup or the insert skips CloseConnection and probably leaves the connection open. OpenConnection itself throwing would also leave things half-done.

I want to move the `_db` declaration above the try, initialised to null, and close it in a finally block guarded by a null check. A `using` block would be neater, but I don't know that DbBaseClass implements IDisposable, so finally is the reliable choice. The null guard matters for the cancel path, where dbFClass is null and no connection is ever made, and for the case where CreateDb itself throws. The exception still propagates as before. A test should make InsertFeatureClass throw and check that CloseConnection was still called. It should also check that a cancel with a null dbFClass doesn't touch the database.